Two problems in the persistence layer need fixing. When opening the SQL CE database connection fails, the failure is swallowed and callers get null back. The original cause is lost and callers fail later in confusing ways. Opening should still close any half-opened connection and then surface the real error. Separately, the queue of pending database update work is touched from several threads without any coordination. Entries can be lost or corrupted, so queue access must be made consistent across threads.

Right now `OpenConnection` catches any failure, closes `conn` if it was created, and returns null. Its doc comment even promises that. Any caller that doesn't check for null hits a null reference somewhere else, and the real exception is gone. I'll keep the cleanup in the catch but rethrow with a bare `throw` so the original stack trace survives, and I'll update the summary to match. This changes the contract, so every caller of `OpenConnection` that currently tests for null still needs a look. Those callers probably want to catch or let the exception propagate instead. A test should pin down that a failed open throws the underlying exception rather than returning null.

The update worker loop reads `_dbUpdateDelegates[0]` and later calls `RemoveAt(0)`. Meanwhile the enqueue method calls `Add` from other threads, and none of these are synchronized. I'll lock on the list around the read, the removal and the add. I'll keep `us.del()` outside the lock so a slow delegate doesn't block enqueuers. Only the worker removes items, so reading index 0 and removing it under separate locks stays consistent. The `Count` check in the while condition stays unlocked, which is probably tolerable with a single consumer but deserves a second look.